The class for a queued inbound wire message is spelled WireMesssageIn, with three s's. The login form class LoginScreeng and the local names loginscreeng and mainScreeng in the main loop are misspelled too. These typos make the code hard to search and read, and they spread into every caller and test. The names should be spelled correctly everywhere, with no change in behaviour.

WireMesssageIn holds a client's socket resource Guid and a parsed xWireMessageBase. It is used in several places: the declaration of xClientDS.m_wireMsgInQue as a SyncList of it, the socket callback that adds to the queue, the in-queue worker that takes items off with Next(), and the tests that push messages straight onto the queue. The spelling is simply wrong. This is a plain rename to WireMessageIn, constructor included, because a type alias or a second class would keep the typo alive. In the startup loop, LoginScreeng, loginscreeng and mainScreeng become LoginScreen, loginScreen and mainScreen. The dialog reuse and the switch on m_LoginStatus stay exactly the same.

Every reference has to move together or the build breaks. That means the queue field, the producer in the socket callback, the consumer worker, and each test that calls new WireMesssageIn(...). The test that queues device info, a status report, results and an order on a closed Guid needs its four constructions updated. Renaming the LoginScreeng form class probably also touches its designer and resource files, so I still need to check those. No behaviour test is needed. The existing tests compiling and passing, with results and the order still stored, is the check.